Two places in the host code each keep their own copy of the same helper: one that makes a plain white texture of a given size, because the engine's blank placeholder is only 4 x 4. The spa setup uses it for brush masks, and the cake-design prefabs use it for patterns and cream brushes. The copies should become one shared helper so they cannot drift apart, with each texture keeping the name and size it gets now.

In the spa builder, a private static Blank(int size) makes a white Texture2D and always names it "spa_brush". It is called for the face's m_BrushMask at size 8 and for the brushMask of cleanser, pimple, pouch and concealer buttons at size 31. The cake-design file has its own private Blank(string name, int size) with the same body, except that the caller passes the name in. Build already holds the shared construction helpers like Go and Set, so I'll put one public Blank(string name, int size) there, taking the name as a parameter, and delete both private copies.

The spa callers then pass "spa_brush" themselves, so the name and sizes stay as they are now. The cake-design callers keep passing the pattern name at 256 and the trimmed brush name (name.Substring(6)) at 32. I'm not caching the texture: each call still makes a fresh one, as both copies do now, so no two owners end up sharing an instance. A test should check that Build.Blank returns a texture with the given name, width and height equal to size, and every pixel opaque white. It should also check that the spa face mask and the tool masks keep the "spa_brush" name at sizes 8 and 31.